The loop that skips lexical-transition tokens while scanning ahead can stop at the wrong token or throw a null reference when a token has no lexical state. It should track language start/change on the tokens it actually scans and stop correctly, so parsing stays reliable.

Right now the loop advances `peekToken` with `GetNextTokenCore`, but it checks the LanguageStart and LanguageChange flags on `lookAheadToken`. That token never changes inside the loop, so `nonEditableLanguageCount` is adjusted by the same token on every pass, not by the tokens being scanned. The break condition is also grouped wrongly. The `nonEditableLanguageCount <= 0` test only guards the null-state check. The second operand, `peekToken.LexicalState.LexicalStateTransitionLexicalState == null`, is evaluated on its own, so when the count is positive and `LexicalState` is null it dereferences null. When the token has no transition state, it breaks even while inside a nested language.

I'll read the flags from `peekToken` and regroup the condition. The loop then breaks only when the count is at or below zero and the token either has no lexical state or has no transition state. With the grouping fixed, the null-state check protects the dereference when the count is low. But if the count is positive and the state is null, the loop just keeps reading, which seems to be the intent. Tests should cover three cases: nested language start and change tokens, so the count balances; a token with a null lexical state, so nothing throws; and a transition token, so it gets skipped.